When a workbook stores cell text as inline strings rather than through the shared-strings table, ExcelReader loads those cells with empty values. Files written by some tools therefore lose their text. Inline-string cells should keep their text when loaded.

The reader reads the t attribute of each cell and then always looks for the s:v child to get the value. A cell with t="inlineStr" has no v element. Its text sits under an is element, so valueNode is null and the value stays string.Empty. The smallest fix is to pick the child by type: s:is for inlineStr, s:v otherwise. The existing null check and the rest of the path stay the same. I still need to check that the code further on reads the node's inner text, so the nested t element comes through and isn't treated as a shared-string index. Rich-text inline strings with several runs would probably come out concatenated, and that seems fine.

While I'm in LoadExcelBook, I'll also set _sharedStringDoc to null at the start. Otherwise a reader reused on a second file could resolve indices against the first file's strings. A workbook with no shared-strings part, like the test file, shows this case.

The test builds a workbook with the OpenXml SDK holding one row, with cell A1 typed as InlineString with text "width" and no shared-strings part. It then asserts that the loaded cell A reads "width".